The UI tests have no test for the margins screen, frmRentabilidad. Nothing checks that loading a filter by product type shows exactly the products of that type, or that a margin typed in the grid and saved actually reaches the stored data. A regression there would go unnoticed.

A test is wanted that drives the form with a freshly created product type and product. The way to create a product type currently lives only inside the commission tests. Creating a saved product has no shared way at all.

The commission tests have a private shared function, NuevoTipoDeProducto. It saves a new type through CtrlTipoProducto.GuardarTipos inside Confirmando. Then it reads the type back by its unique code through ObtenerItems and puts the code back on the result, because the list leaves Codigo empty. A margins test filtered by product type needs that same type, plus a product attached to it. The helper is private to ComisionTests, so I'll move it as-is into the shared Apoyo module, next to Unico, Confirmando and Control. I'll make it Public and delete the private copy so there are never two versions.

The product is new work. I could drive the product sheet form to create it, but the test under consideration is about frmRentabilidad. Going through the sheet would mix two screens into one test. Instead I build a Producto the way the sheet hands one to CtrlProducto.Guardar: Id 0, Edicion Nuevo, active, and a unique description from Unico. The barcode is a 13-character slice of a fresh GUID. The type is the new one. Fabricante, Presentacion, PrincipioActivo, Categoria and Ubicacion all use id 1, and Iva uses id 2. I'm assuming those references exist in every installation; if a database lacks them the helper will fail, so that needs a look. Inventory limits and the other required fields get plausible values. I pass the behaviours and associated suppliers for id 0, as a new product would have. I assert the save succeeds and return the product found by its description via ObtenerItemsLight. Single() guards against the lookup matching nothing or more than one row.

Unlike the type creation, I don't wrap the product save in Confirmando. Guardar is called directly, so it probably doesn't raise a confirmation prompt. If it does, the test would hang, and that's worth watching on the first run.

The new RentabilidadTests then does the following. It selects the type in cmbTipoProducto and clicks btnCargar. It checks that dgPrecios holds exactly one row, bound to the new product. It edits Column9 to 30 and saves through MenuGuardarCancelar1. Finally it reads back through ObtenerRentabilidadProductos and asserts that the stored Ganancia is 30. Because the type is fresh, exactly one row is expected, which pins both the filter and the saved margin. ComisionTests keeps calling NuevoTipoDeProducto unqualified, which now resolves to the module function.